The USB plug/unplug notifier finds attached instruments by talking to them: it opens the FTDI driver and queries serial numbers, and it also asks the USB analyzer detector. Polling this every second can disturb a module that is reading an instrument at the same time. The notifier should still raise Arrived and Removed on the UI thread, but without touching the instruments.

Right now Attached() builds its list by opening an FTDIUSB instance and calling GetSerialNumbers for products 2, 13 and 16 at 921600. It then adds the product ID and serial number of each analyzer from USBDetector.USBAnalyzers(). A DllNotFoundException is swallowed and yields an empty list. The timer calls this every second and compares the result with m_attached. So once a second the notifier opens the driver and enumerates serials, and that is exactly what can collide with a module holding or reading an instrument. The notifier only needs to know that the set of USB devices changed. It doesn't need to know which instrument it is, so I'd rather not talk to the drivers at all.

The least intrusive source I have is the system's own listing of USB devices under /sys/bus/usb/devices. If that directory exists, I take its entries as the attached set. If it doesn't exist, the list is empty, just as it is today when the DLL is missing. This also removes the dependency on the communication namespaces and the product table. One trade-off is that the set now includes every USB device, hubs and interfaces as well as instruments, so plugging in a mouse also raises Arrived. Callers probably re-scan anyway, but I should check how Arrived and Removed are handled. A test should pin down three things: an absent directory gives an empty list, an added entry raises Arrived, and a removed one raises Removed.